Several parts of the main window do nothing when used. The ffmpeg settings menu, the help menu, the developer menu and the website label don't respond to clicks. The two "extract subtitle" menu entries (to .srt and to .ass) don't produce a file. The karaoke and no-sound boxes can both be ticked, though karaoke needs the sound that no-sound drops. Choosing to burn subtitles in leaves the video codec on its first entry, which can't burn anything. These should all work, so users can reach settings and help, pull subtitles out of a video, and avoid choices that can't work together.

Nothing in Form1 handles these controls yet. FfmpegToolStripMenuItem, the help and developer menu items, Labelthai25, CheckBox1 (karaoke), ckbNosound, radSubtitle2 and the two subtitle-extract menu items all exist on the form, but clicking them or changing them runs no code. The pieces these controls should lead to are mostly already there. Dialog1's OK writes config.ini and calls readcon and inputinfo. Form3 is the help window. inputinfo counts subtitle streams into ipsubtitlecnt and lists them in cmblistsubtitle. Bgw1 runs ffmpeg with TextBox1's arguments and reports progress.

Most of the handlers are one line each: show Dialog1 modally, show Form3, or start the browser for the developer and website links. The karaoke and no-sound boxes clear each other. Each one only acts when it becomes checked, so clearing the other box fires that box's handler, which then does nothing and the two can't loop. For radSubtitle2 I show Label5 whenever it is checked. I move lsbVdoCodex from index 0 to index 1 only when a subtitle file actually exists. That is the same rule btnSubtitle_Click uses, so the two paths stay consistent.

For subtitle extraction I could start a separate process and wait on it, the way inputinfo does. I'd rather go through Bgw1 like a normal conversion. That way the user gets the progress label, the cancel button, the failure message with ffmpeg's exit code, and LinkLabel2 pointing at the result, all without new code. subtitleout takes the extension, calls clstoolval, and refuses with a message if no single video is loaded or the file has no subtitle tracks. Otherwise it picks the first checked entry in cmblistsubtitle, or track 0 if none is checked. It maps that track with 0:s:N and writes the output next to the source using Path.ChangeExtension, with -y so an existing file is overwritten. Before starting the worker it calls progkill.

There are some edge cases. The checked index has to line up with ffmpeg's subtitle-stream order, which holds as long as inputinfo adds the streams in the order ffmpeg prints them. Bgw1_DoWork switches to temp.bat when vdotype is "GIF" and gifdialog_value starts with "0". I need to check that stale values from an earlier GIF job can't send an extraction down that path. RunWorkerAsync throws if the worker is still busy, so I still need to check whether progkill and the state of Button1 rule that out. Progress depends on totoalsec, which comes from the loaded file's length, so it should be meaningful here.

A test should check the argument text built for each extension, including the quoting, -map 0:s:N, and the output path. It should cover index selection with and without a checked entry, and both refusal messages. It should also cover that the karaoke and no-sound boxes never end up both checked. Finally, the codec should switch only when burn-in is chosen, the codec is at index 0, and the subtitle file exists.